The login controller still reports its results with an older set of response keys and error codes, while the rest of the upload library is moving to the shared `CommonConst` definitions. Callers that read the response table therefore cannot rely on one key and code vocabulary across login, logout, search, upload and describe. Login should report every outcome under the same response keys and return codes the other controllers use: bad request, settings failure (with the settings file name), expired password, success, and mapped exceptions. The existing login behaviour and control flow must stay as they are.

Right now `LoginController.Run` writes its outcome under `ParamKey.ERR_CODE`, and on some paths also under `ParamKey.ERR_FILE` or `ParamKey.ERR_TEXT`, with values from the `ErrorCode` enum. A null request becomes `ERR_CSV_GENERIC`. A non-`NO_ERR` result from parsing the user settings is passed through as the code, with `GlobalInfo.FILE_USER_SETTING` as the file name. An expired password becomes `ERR_PASSWORD_EXPIRED`, and success becomes `NO_ERR`. The username, password and security token are read from the request under `ParamKey.USERNAME`, `PASSWORD` and `SECURITY_TOKEN`. In the catch block, the code comes from `ErrorHandler.HandleException`, and `ERR_SIZE_LIMIT` is rewritten to `ERR_LOGIN_FAILED`.

The need comes from `ErrorHandler` itself moving to `CommonConst` values. It is starting to return `RC_ERROR_CL_NETWORK`, `RC_CLIENT_TIMEOUT`, `RC_FILE_TOO_LARGE`, `RC_UNKNOWN_ERROR` and similar codes. Once it does, the login catch block's comparison against `ErrorCode.ERR_SIZE_LIMIT` would probably stop matching. The size-limit-to-login-failure rewrite would then quietly stop working. The logout and base controllers are also dropping `DefineParam` keys in favour of `CommonConst.RESPONSE_KEY_CODE`, `RESPONSE_KEY_ERROR_MSG` and `REQUEST_KEY_TYPE`. If login kept its own keys, it would be the one controller whose response a caller has to read differently.

I will do a straight substitution and keep the flow exactly as it is: the same early returns, the same log calls with the same messages, and the same null-to-empty-string handling of credentials. The code carries an error code by name, and `CommonConst` already has a named return code for each case. That makes a one-to-one mapping the least risky option: `RC_PARAM_ERROR`, `RC_NORMAL`, `RC_INVALID_OPERATION_WITH_EXPIRED_PASSWORD`, `RC_FILE_TOO_LARGE` and `RC_INVALID_LOGIN`. Credentials move to `REQUEST_KEY_USERNAME`, `REQUEST_KEY_PASSWORD` and `REQUEST_KEY_SECURITY_TOKEN`. The file name moves to `RESPONSE_KEY_ERROR_FILE`, and the exception text to `RESPONSE_KEY_ERROR_MSG`. I could instead translate between the two code sets at the edge, but that keeps both vocabularies alive, and the rest of the project is clearly dropping the old one.

One spot is a judgement call rather than a rename. A null request used to report a generic CSV error, which never described the problem. `RC_PARAM_ERROR` says what actually went wrong, so I will use that. The file name reported on a settings failure will come from `UserSettingManager.SETTING_FILE_NAME` instead of `GlobalInfo`. I still need to confirm it holds the same text, since it is reported to the user. I also need to confirm that the settings parse result `ret` is now expressed in `CommonConst` codes. Otherwise the comparison with `RC_NORMAL` would misread success. The comments that name the old codes should be updated too, so they describe the new ones, such as INVALID_LOGIN mapping to `RC_INVALID_LOGIN`.

Other places have to move with this. `ErrorHandler` drops `ERROR_SET_OTHER`, so any caller that built settings error codes from it needs a look. The remaining controllers (search, upload, describe) and any front end that reads the response table probably still use `ParamKey` or `DefineParam` keys. They must switch at the same time, or they will look up a key that no longer gets written.

Tests should pin down each exit path. A null request should give `RC_PARAM_ERROR` under `RESPONSE_KEY_CODE`. A failing settings parse should give its own code, plus the settings file name under `RESPONSE_KEY_ERROR_FILE`. An expired password should give `RC_INVALID_OPERATION_WITH_EXPIRED_PASSWORD` and leave the globals untouched. A successful login should give `RC_NORMAL`. A fault that `ErrorHandler` maps to `RC_FILE_TOO_LARGE` should come back as `RC_INVALID_LOGIN`, with the exception message under `RESPONSE_KEY_ERROR_MSG`. Missing credential entries should still be sent as empty strings.